The using directives at the top of the scene-setup file are out of alphabetical order: UnityEngine.UI sits ahead of UnityEngine.EventSystems. The EventSystem is also created with a fully qualified name even though its namespace is already imported. Tidy both for readability and consistent style, with no change in behaviour.

The file imports UnityEngine.EventSystems, but StudioScenes still builds the UI event system with AddComponent<UnityEngine.EventSystems.EventSystem>(). The full qualification is noise. The using block also places UnityEngine.UI before UnityEngine.EventSystems, which breaks the ordering the other directives seem to follow.

My plan is to move UnityEngine.UI after UnityEngine.EventSystems and shorten the call to AddComponent<EventSystem>(). Reordering using directives has no effect on how names resolve. The one thing to confirm is that the short name EventSystem resolves without ambiguity. Among the namespaces imported here, probably only UnityEngine.EventSystems declares a type by that name. The RalmeTor.Studio namespaces, UnityStandIn and the Mode alias still need a quick look, because a type of the same name in any of them would make the short form ambiguous and break compilation. No other code changes. A test only needs to confirm that the scene setup still compiles and still creates an "EventSystem" GameObject with an EventSystem component attached.